When a case is saved and reopened, the dynamic simulation settings are lost. The Solver element in the case file keeps only the calculation mode and solver engine. The integrator's step size, display interval and end time, and the dynamic real-time factor, come back as whatever a fresh case starts with. Users who tune a dynamic run have to set it up again every time. These four settings should survive a save/load round trip. Older files that lack them should still open and keep the current defaults. The current simulation time is runtime state and should not be restored from the file.

The ToXml function for a FlarenetCase writes a Solver element that carries only two attributes, CalculationMode and SolverEngine. The reading side parses those two back with Enum.Parse and then moves on to Preferences. Nothing touches c.CurrentSolver.Dynamic, so the Integrator's StepSize, DisplayInterval and EndTime, and Dynamic.RealTimeFactor, are simply not persisted. That is the whole cause.

Those settings belong with the solver, so I'll add them as attributes on the existing Solver element rather than creating a new element. One option the code suggests is to serialize Dynamic or Integrator through ObjXml/ReadInto the way Preferences is. I'm avoiding that because it would also capture runtime state such as CurrentTime, and any other properties those objects carry, and it would change the saved file shape more than needed. Four explicit attributes keep the output predictable, and the test compares that output's full text against a reference file. I write the .Value of each integrator quantity, and RealTimeFactor directly.

On load, files saved before this change won't have the new attributes. Casting an XAttribute to Double? gives Nothing when the attribute is missing. Wrapping that in If(..., current value) leaves the default untouched, so old cases still open. A real-time factor of 0 is a legitimate value and has to round-trip rather than be treated as absent; the nullable cast handles that. I use Attribute(...) instead of the @ shorthand because the @ form returns a string, which would need extra parsing.

The case-file tests should set non-default values: step size 0.5, display interval 5, end time 600, real-time factor 0, and also CurrentTime 42. After loading, they should assert the first four come back and that CurrentTime is 0, proving it is not saved. The stored reference file the test compares against probably needs regenerating to include the new attributes.